The typewriter-style help coroutines in First (Helptxt and HMap) use local names that say nothing about their role, like s, s2, razdel and ostatok. The same effect in MapAmerica and Transport uses yet other meaningless names. Anyone reading or changing the tutorial text reveal has to work out each time which string is the visible part, the closing tag and the hidden remainder. I want these locals to have clear names that match across the tutorial coroutines, with no change to what the player sees.

Each coroutine starts just past the opening color tag, at ht.IndexOf('>') + 1. It loops while i < ht.Length + 1. On every step it waits 0.03 seconds and splits ht into the prefix Substring(0, i) and the remainder Substring(i). It puts "</color>" between the two and, if the related help panel is active in the hierarchy, writes the result into the Text component. The prefix keeps the black color and the tail falls back to the Text's default color, so the message seems to type out. On the last step the remainder is empty. In Helptxt and HMap the pieces are called s2, ostatok, razdel and s. Those names hide all of this, and ostatok and razdel are probably transliterated Russian, which makes it harder still.

I'm choosing visible, rest, closeTag and typed, and using the same four names in MapAmerica.HTr and Transport.HTrAfter. That way the four coroutines read the same, and a comment in one, such as "rest is empty", makes sense in the others. I could pull the loop out into a shared helper, since it is repeated almost word for word. But that changes structure and behaviour paths, and the ask is only readability, so I'm keeping it to renaming.

Nothing changes at runtime. The loop bounds, the delay, the panel checks, the GameObject.Find targets and the localized strings all stay the same. The rename touches only locals, so no callers change. To check it, watch the tutorial help panels type out as before in both English and Russian, and make sure closing a panel in the middle still stops writing without an error.